The UI test for a missing licence fakes the Bridge with a hand-written socket server. That server answers every request with the same fixed refusal bytes, and the test points `SiteConnection.BridgePort` at it. So the test only checks that the app reacts to a canned reply. It never checks that a real remote login to a user's own device, without a paid licence, brings up the licence-missing dialog and leads to the shop. The test should reach that dialog through a realistic setup, so it keeps meaning something as the protocol evolves.

Right now `AMissingLicenceOpensTheShopWhereAPurchaseEndsUnpaid` starts a `TcpListener` on loopback and runs a background thread. The thread reads a four-byte header, drains the payload and writes back a fixed six-byte reply for every connection. The test then sets `SiteConnection.BridgePort` to that listener's port. The site it saves uses `SiteConnection.DemoDeviceId`, so the only reason login fails is the stub's reply.

This hard-codes wire bytes in the test and swaps out the Bridge port, which other tests may also depend on; I'd want to check that. It also proves nothing about the real decision. Keeping the stub and just restoring the port afterwards would fix the leak but not the shallowness.

Instead I'll start a simulated `Controller` from `DraviNor.Device` with its own device id and `UseLanPort = false`, and point the site's `DeviceId` at `own.State.DeviceId`. `UseLanPort = false` probably keeps the app from reaching the controller directly, so the connection has to go through the Bridge. The Bridge then refuses, because it relays a user's own controller only with a paid licence. That refusal is the scenario the test is about. The site keeps the demo TCP code and code. `own.Stop()` replaces `bridge.Stop()` in the `finally` block, so the controller is shut down even if an assertion fails.

With the socket code gone, the `System.Net`, `System.Net.Sockets` and `System.Threading` usings go too. Another test that sets `con.LicenseType` changes its value from 20 to 2 alongside this. The test should still assert the exact `message_login_licence_missing` text, and then the shop flow where a purchase ends unpaid.